The horticultural block model reads monthly irrigation, soil moisture and drainage straight from the base block's protected storage fields. The base block also offers the same three series under meaningless short names (kp, kq, kr), which are going away. Anyone reading or changing the nitrogen and potassium calculations has to know which raw field holds which series and how the base class fills it. The horticultural block should instead read these three monthly series through clearly named accessors on the base block. Every calculated result must stay the same.

Right now the horticultural block reaches into three protected fields it inherits: `_monthlyIrrigation`, `_soilMoisture` and `_monthlyDrainage`. `GetWaterIrrigation` returns the irrigation field itself. The nitrogen routine copies the soil moisture and drainage fields into `soilWaterContentByMonth` and `drainageByMonth`. The irrigation nitrogen loop feeds `_monthlyIrrigation[monthCycle]` into `IrrigationManagement.GetConcentration`. The fertiliser volatilisation loop passes `_soilMoisture[month]` to `CalculateNitrogenVolatility`. The urine loss call passes both `_soilMoisture` and `_monthlyDrainage` whole. The potassium leaching code sums `_monthlyDrainage` and weights each month by its share of that sum.

The base block is also losing its `kp`, `kq` and `kr` getters. They wrapped those same three fields under names that tell a reader nothing. That leaves two paths the code already points to, and I don't want either. Keeping direct field access ties the horticultural model to how the base class stores its data. Reviving short aliases just moves the confusion somewhere else. So I'll read through the descriptively named members on the base block instead: `Irrigation`, `SoilWaterContent` and `Drainage`. Their names say what each series means. If the base class later changes how it stores or fills them, this subclass won't need to change.

The important thing is that behaviour stays identical. These members probably just return the same backing `MonthDataDouble` instances. Before relying on that, I'll confirm they hand back the live object and not a copy or something recomputed. This matters most for the urine call, which gets whole monthly series. It also matters for `GetWaterIrrigation`, which today returns the field reference itself. A caller that mutates that returned object would behave differently if it started getting a copy. If the accessors do return the same references, every per-month index and every `Sum()` produces exactly the numbers it does now.

The edge cases stay as they are. In the potassium leaching path, the `totalDrainage > 0` check still guards the division, so a year with no drainage still returns early with no leaching and no divide-by-zero. The `Budget.TotalIrrigation > 0` flag given to the urine model is untouched. Some references stay as they are: `_soilWater.FieldCapacity`, the `_soilWater` object passed to the urine model, and `_waterTranspirationLoss`. They are different data from the three series I'm moving, and they are outside this task.

Other block models probably used `kp`, `kq` and `kr`, or the raw fields, in the same way. Anything still using the short getters will break once they're removed, so I need to search the project and move each use over to the named members. It's also worth checking whether anything other than the base class still writes to the three protected fields. If nothing does, they could later be made private behind the accessors, but that is a separate step.

A test should pin the horticultural results to their current values for one fixed set of inputs. It should cover irrigation nitrogen applied per month, fertiliser volatilisation per month, urine volatilisation, denitrification and leaching, and potassium leached. The inputs should include some drainage months so the weighting is exercised. A second case with zero drainage everywhere should confirm potassium leaching stays at zero. One more check should confirm that `GetWaterIrrigation` returns the same object the base block holds for irrigation.